When the admin workplace opens a window showing a client's forms, that window does not appear in the main form's Window menu, unlike the other MDI children. Users cannot switch to it from the menu. It should be listed there like the others.

Right now a ShowClientFormsForm is built inside an invoked callback. It gets the module name as its title and this form as its MdiParent, receives the data through SetUserForms, and is then shown. The nearby comment says it lives in the MDI container and counts toward the 50-window limit, yet nothing registers it in the Window items menu. Elsewhere in the admin logic, forms are registered through MdiWorkLogic.AddToWindowItemsMenu before Show.

I will call that same helper from DALDATIX.Common.Logics, after SetUserForms and before Show, to match that pattern. That also means adding the using for the namespace. Building a separate menu entry here would only duplicate what the helper already does. I still need to check how the helper handles a child window that closes, so that no stale menu items are left. A test should open a client's forms window and confirm the menu lists it under its module name, then close it and confirm the entry goes away.